The ship marker on the new global map is missing its sprite, or shows up wrong, after scene setup. Only the fog-of-war revealer gets attached to ShipPoint. The ship's visual also needs to be present so the player can see where their ship is on the map.

The Scenes table maps object paths to component specs. Entries use "+Name" to add components, "|" to join several types in one slot (as in "Button|Image" for the back button), and a parenthesised group that seems to describe the children. Right now "NewGlobalMap.ShipPoint" only declares "+FogOfWarRevealer". As a result, ShipPoint probably gets the revealer but not the SpriteRenderer that draws the ship, so the marker is invisible or never hooked up.

I'll turn that slot into "+FogOfWarRevealer|SpriteRenderer". That follows the existing pipe syntax, so one object carries both components. The child pattern "(- - - H_Flag H_Flag)" stays as it is. I could add a separate "+SpriteRenderer" slot instead, but the pipe form matches what other entries do. I still need to check how the parser treats "|" under a "+" prefix, since I assume it adds both types. A test should confirm that ShipPoint ends up with both components and that its flag children are unchanged.